The main-menu prefab that our scene setup builds is only half wired. The forgot-password sub-screen has no controller, so its mobile entry, OTP and new-password panels do nothing. The Verify button on the enter-OTP screen raises no event. The player profile screen has no page list and no wallet texts, and its loading, Paytm, Aadhaar and PAN panels start out visible. Please finish wiring these screens, with the right panels hidden at start, so the forgot-password, OTP and profile flows can be exercised like the rest of registration.

Today the setup code loops over the registration sub-screens, attaches each screen's script and stores the screen in registrationScreens, then returns the prefab. Nothing further is attached. The forgot-password screen has no forgot_password_controller. The enter-OTP screen's Verify child has no ButtonScript. The PlayerProfileManager on the PLAYER_PROFILE screen has empty subScreens and gamePointsText arrays. That is why anything touching those flows either does nothing or hits a null.

I'll add the wiring right after the registration loop, while the registration and controller references are still at hand, and move the bigger pieces into two small helpers. For forgot-password, I set the mobile-entry objects to the screen's EmailId and Submit children and hide the OTP and change-password panels. The Verify button gets a ButtonScript that sends VERIFY_OTP with screenName ENTER_OTP, so RegistrationManager handles it like the other buttons. The profile gets ten pages, found as Pages/Page0 through Page9. It also gets one Text per GamePoints name under GamePoints/, and I take those names from Enum.GetNames so they stay in step with the enum. Finally the loading, enterPaytmNumber, both Aadhaar image objects and the PAN object start inactive. Filling the arrays by path and enum name seems better than listing each child by hand, because a typo then makes Find return null and the next call fails loudly.

One thing I still need to check: this code calls SetActive on enter_otp_screen, change_password_screen and the profile panels. Those fields must already point at objects by the time the component is added, or this throws. I also need to confirm that the page and GamePoints children exist under those exact names. A test should assert that Verify's event and screen are set and that there are ten subScreens in order. It should check that every GamePoints entry has a Text, and that each of those panels begins inactive.